The old-style DXF writer has three problems. Coordinates and other numeric group values are formatted with the machine's current culture, so on locales that use a decimal comma the files come out unreadable for other DXF tools. Reversing a polyline does not produce the vertices in reverse order, and the bulges end up on the wrong segments, so arcs flip or move. Adding a vertex after the DXF text has been built leaves the cached text stale. Output should always use a point as the decimal separator, reversal should give the same shape traversed backwards, and cached output should track vertex changes.

The vertex getters build each group as a code, a newline, the value's ToString() and another newline. That ToString() follows the current culture, and the existing comment on getXDXF says so. DXF readers expect a point as the decimal separator, so a machine with a comma-decimal locale writes files that other programs misparse. The fix is to format every numeric value with CultureInfo.InvariantCulture: X, Y, Z, the mesh M and N counts, the M and N densities, the default start and end widths, and smoothing. I apply it to the count and smoothing fields too, even though they are probably integers. Culture can still affect things like the negative sign, and treating every numeric getter the same way is easier to check. The comment on getXDXF should then describe the invariant formatting.

The reverse routine is the real bug. It starts with vertex 0, carries forward its negated bulge, and gives vertex 0 the bulge of the last vertex. Then it enumerates the entire list in its original order. So the loop visits vertex 0 a second time, and the result is not reversed at all. The rest of the loop body probably appends each visited vertex to newVs, and that needs a look, but either way the walk is wrong. Going by the carry-forward scheme the comments describe, the bulge on a vertex here belongs to the segment that arrives at it, probably. With that reading, the reversed list should be vertex 0 followed by the last vertex down to vertex 1.

Under that order, the bulge on each vertex is easy to work out. The vertex now in second place, the old last vertex, arrives from vertex 0 along the old closing segment, which is now walked the other way, so it gets the negated old bulge of vertex 0. That is exactly the carried value. Every later vertex gets the negated bulge of the vertex that came before it in the new order. Vertex 0's own segment is now the closing one arriving from old vertex 1, so it takes the negation of vertex 1's bulge, not the unnegated last bulge. I use an index loop from Count-1 down to 1 rather than the enumerator. That excludes vertex 0 from the loop and gives the backward walk directly. It also avoids mutating vertices while an enumerator over the same list is live.

Edge cases matter here. Reading verticies[1] needs at least two vertices, and the guard before dxfFresh is cleared returns early under some condition I should confirm covers that. With exactly two vertices the loop runs once, and both segments swap and negate correctly. Negating a zero bulge leaves a straight segment straight.

The routine already clears dxfFresh, which suggests the class caches its DXF text. addVertex changes the vertex list but leaves that flag alone, so the cached output goes stale. It should clear dxfFresh as well. addSeqEnd probably needs the same look.

Tests should pin down three things. Numeric output should contain a point, not a comma, when the current culture is set to a comma-decimal locale. Reversing a polyline of three or four vertices with distinct, nonzero bulges should give vertex 0 followed by the rest in descending order, with each bulge the negation of the expected original. Reversing twice should restore the original order and bulges. Finally, adding a vertex after output has been generated should show that vertex in the next output.